Telemetry is being consolidated into a single top-level `Telemetry` class with its event type nested inside. The fleet-movement code still imports a `Telemetry` namespace and calls `Telemetry.Telemetry`, so it no longer compiles. It needs to build again and keep recording the "MoveShips" event as before.

Right now this file imports the `Telemetry` namespace and creates the event through `Telemetry.Telemetry.CreateTelemetryEvent("MoveShips")`, using the bare `TelemetryEvent` type. Once `Telemetry` becomes a class in the global namespace with `TelemetryEvent` nested in it, `using Telemetry;` is invalid, because a using directive cannot name a class, and the doubled qualifier no longer resolves. I could spell the type out as `Telemetry.TelemetryEvent`, as the civilizations caller does. Instead I'll use a static import of `Telemetry`. That keeps the bare `TelemetryEvent` and matches the diplomacy action files, so the call becomes a single `Telemetry.CreateTelemetryEvent`.

I'm also dropping `using Backend.Locale;`. It is probably unused here, but I need to confirm the file still compiles without it. I should also check that nothing named `Telemetry` inside `Backend` shadows the global class. The behaviour must not change: the early return when there is no local player or the fleet isn't owned by the local civ, the null return when telemetry is disabled, and the "game_id" field all stay as they are. A test should confirm that a locally owned fleet produces a "MoveShips" event carrying game_id, and that a foreign fleet yields null.